In WordPunchCoreEngine, SetUIDetail keeps the score-detail component in a local variable named justdoit. The name says nothing about what the variable holds, so the method is harder to read and maintain. Give it a name that describes the component, with no change in behaviour.

SetUIDetail fetches the ScoreDetailWordPunch component from the same GameObject into a local called justdoit. If that lookup returns null it returns early. Otherwise it passes UI to SetUI, resets the score with SetScore(0), and sets the category and level with SetDetail(cat, lev). After that it registers GoBack as the back-button callback on UI. The logic is fine; the only issue is the throwaway name, which hides that the variable is the score detail display.

I'll rename the local to ScoreDetail, close to the component type, and leave every call and the null guard as they are. The scope is a single method-local variable, so nothing outside this method refers to it and no other code needs updating. The PascalCase name differs from the usual camelCase for locals, but it matches the component it holds. No new test is needed. A quick check that the scene still shows a zero score, the right category and level, and a working back button confirms behaviour is unchanged.